In the purchase routine, some local variables have names that say nothing about what they hold, and one is misleading. A variable called `gem` holds the pre-purchase balance of whichever currency is spent, coin or gem. `test_coin` holds the coin balance before the purchase. `challenge` holds the per-character dictionary written to the "character" field. These names make the purchase logging hard to check and easy to misread. The locals should be renamed to describe their contents, with no change in behaviour.

When the purchase code runs, `decrease_money` is parsed from the column named by `decrease_coin_or_gem`, and the same value is copied into a local called `gem`. So when coins are being spent, `gem` actually holds the coin balance. `test_coin` is parsed from the row's coin field. Later, the log branch for "coin" writes `gem` as Previous_Coin. The other branch writes `test_coin` as Previous_Coin and `gem` as Previous_Gem. The values are right, but reading `(double)gem` under a Previous_Coin key looks like a bug to anyone reviewing the logs. I'll rename them `previous_money` and `previous_coin`, since both are snapshots taken before `decrease_money` is compared against `consumption`.

In the character-update block, the dictionary of knight and princess counts built from `mainServer_Chr` is named `challenge`, which is probably left over from copied code. `character_Dic` matches the "character" key it is added under in `param4`. Only the declaration and the one `param4.Add` use refer to it there.

This is purely a rename. I won't add new variables or change the casts. Every reference must be updated together, so I'll search the method for any remaining uses of `gem`, `test_coin` and `challenge` before building, so none is missed or shadowed. Nothing runtime should differ. A check should confirm that the Purchase_Coin and Purchase_Gem log entries still record the same Previous_Coin and Previous_Gem values as before for both currency paths, and that the "character" update still sends the same dictionary contents.